When a shot stops against the top row and the nearest cell is already taken, placement goes wrong. Between two taken cells the search can loop forever and hang the game. At the left edge, or at column 9 and above, it overwrites an existing bubble. The shot should land in the nearest free top-row cell and leave existing bubbles alone.

In AddLeaveBubble, the loop that runs while ExsitBubble[0][box_index] is occupied compares the distance from checkBubble.Position.X to the left neighbour and to the right neighbour, then steps to the closer one. If the loop is at column 0, or at 9 or above, it breaks, and the occupied cell is overwritten with the new BubbleSprite. Nothing remembers which columns it has already tried, so with taken cells on both sides it can swap between them forever. The hard-coded 9 also ties the correction to a ten-column grid. I can reuse the per-column distances already in arr. I mark each tried column with float.MaxValue and pick the smallest remaining entry, which is the nearest untried column. This ends after at most arr.Length steps and works at both edges. An overwrite then happens only when every top-row cell is full.

The test should cover two cases. The first is a row like "...RR" with the shot between the taken cells, which should land in column 5. The second is "RR" with the shot at the left edge, which should land in column 2. Both runs go on a task with a timeout so that a hang fails the test. Each case checks that the new bubble is in the expected cell and that every bubble that was there before is still in the row. I use a Bomb kind, which probably avoids loading art.